The names for transfer direction, FIT data kinds and true-up error kinds have been revised across the service. Transfer directions are now described from the unit's point of view, as input to the unit or output from it. The upload sync path already uses the new direction names. The true-up sync code still refers to the old names: `Download`, `TrueUpChecks39`, `CheckBackFailure` and `TrueUpFailure`. It needs to move to the revised vocabulary so the project builds and reads consistently. Runtime behaviour must not change: the same queue items, device data types and error kinds are chosen as today.

The true-up operation touches these enums in four places. When writing or pulling an adjustment file fails, it throws `SyncTrueUpException`. The error kind depends on whether `adjMessageType` equals `CheckBackFileType`: a match gives `CheckBackFailure`, anything else gives `TrueUpFailure`. When it reads the queue response, it looks for the item whose `DeviceDataType` equals the `FitName` of `FitDataTypes[FitDataType.TrueUpChecks39]` and whose `MessageType` matches the adjustment type. When it resolves where to write on the device, it takes the first entry under the matching data-type key that has the `Download` direction flag and a non-null `FilePath`. The upload code now filters on `OutputFromUnit` where it used `DeviceToComputer`, so the shared enums have moved on and this file has to follow.

I swap each old member for its counterpart. `Download` becomes `InputToUnit`, `TrueUpChecks39` becomes `Adjustment`, and the two error kinds become `CheckBack` and `TrueUp`. I won't keep the old names as aliases. Two spellings of one concept are what the renaming is meant to remove, and the other call sites are already converted. The conditions themselves stay exactly as they are. The file also takes a using for `Dorleren.Omt.Util.Progress`, which it probably needs for the progress types it works with.

The risky part is meaning, not spelling. Before I rely on the new names I want to confirm two things. First, that `InputToUnit` covers the same flag value that `Download` did, so `HasFlag` still selects the same entries, including any device type declared bidirectional. Second, that the `Adjustment` entry in `FitDataTypes` has the same `FitName` string as before. That string is compared against data coming from the queue, so a different name would silently stop matching. Tests should pin down three things. The check-back file type yields `CheckBack` and any other type yields `TrueUp`. A queue item tagged with the adjustment `FitName` and the right message type is still found. Data-type resolution skips entries without the input direction or with a null `FilePath`.